The CFD-Post add-in no longer compiles against the current platform and Foundation libraries. Several using directives name types as if they were namespaces, and the call that launches results editing refers to a name that no longer resolves. The add-in needs to build cleanly again so users can still open results for editing from the schematic.

This command file has two using directives for Melmedex.CFX.Foundation.Utils.AppData and its nested Template. Those are types, not namespaces, so the compiler rejects them. The fix is to change them to using static, which brings in their static members. The Edit menu command file has the same problem with CFDPostAddin, and so do the data and app files that use AppData. The command also calls EditResultsAnalysisCommand.InvokeAndWait, which no longer resolves. The Edit menu command now calls EditResultsAnalysisInvoker.InvokeAndWait with the same arguments: context.CommandContext, the container reference and true for interactive mode. I'll do the same here, passing exampleSystemEntity.Container.ContainerReference.

EditResultsAnalysisInvoker probably comes through one of the static imports. I'm also adding using Melmedex.UI, which this file probably needs for a type it references. I'll check after the build that no name is ambiguous between the static imports and the namespaces. Other files need related fixes: renamed enum members, the moved SystemTemplateRecord, and stale usings. A test should check that the command still resolves the cell entity, throws "Could not bind to CellEntity as expected!" when it cannot, and otherwise starts editing on the right container.